Several pricing features give wrong or missing results. The exam price history chart leaves out prices set through the price list or the cost screen, because those prices carry no creation date. Deleting a profile leaves its price visible in the rate's price list. Membership prices are ignored when a profile is priced for a member. Companies and doctors cannot be given a rate when created through the API. The suggested price does not reach the profit margin asked for, and agreement lines ignore the price the agreement itself sets. All of these should match how orders are really charged.

Today PriceService.Create adds the view model straight through, and ExamPriceCostService creates a bare new Price when none exists for the rate and exam. Neither sets created_at, so a chart filtered with a from date of today, such as Reports/GetExamPricesChart, probably finds nothing for them. I'll set created_at to DateTime.Now in both places: copy the create model onto a new Price in PriceService.Create, and give the fallback Price in the cost service its date. In the tests I'll call the chart right after prices are written. One exam priced once through ExamPriceCost/CreateOrUpdate should give one point. An exam priced under two rates through Price/Create should give two.

PriceService.Priced left-joins exams and profiles, so a price whose profile was deleted still shows as a row with a null name. I'll add a condition that the exam or the profile is present before the search filter. The profile test can then price "blood count" under the public rate, delete the profile, and assert that Price/List for that rate reports a total of zero. I need to keep the rate id in a variable for that.

For membership, Price's create model gets a nullable membership_price. The profile lookup returns it when is_membership is asked and a value exists, and falls back to the plain price otherwise. A profile with price 300 and membership price 240 should answer 240 with is_membership=true and still 300 without it. That pins down both branches.

Company, doctor, patient and commercial line create models gain an optional id_rate, and CompanyViewModel exposes it. So far the test had to seed a Company entity directly to attach the agreed rate. Now it can post to Company/Create and Doctors with id_rate and check that FindProfileId prices the profile at the agreed 250 both by company and by doctor. That checks the rate really reaches the stored rows. Whether RatesOf already looks up the doctor's rate still needs a look.

The suggested price currently puts the percentage on top of cost, cost times (1 + p/100). But profit is measured as (price − cost)/price, so the suggested price never reaches the margin asked for. The consistent inverse is cost / (1 − p/100). At 100 percent or more that divides by zero or goes negative, so I'll return 0 there. The comment must say the new rule. In the test the suggested prices move from 26 and 60 to 28.57 and 80.

ListDetailPercentageAgreements discounted the rate price and dropped exams with no price in the rate. A work order charges the agreement test's own price less the range percentage, so I'll select t.price from the agreement test and compute price × (100 − percentage) / 100. I'll also stop filtering out rows whose rate price is null, since the agreement still has a price. I'll seed two agreement tests: one at 90 with 20 percent, and one on an exam with no rate price, at 50 with 10 percent. The expected agreement prices are 72 and 45, with profits of 44.44 and 100. The second row shows unpriced exams now appear, and that a zero cost gives a full profit rather than an error.